Returning an Indicador or a unidade de medida with its conversions can recurse without end, or produce huge nested output. A unit's conversions point back to a unit, which has conversions again, and an indicator's activity links probably lead back to indicators. Responses should stop at a sensible depth so these endpoints return promptly and stay readable.

Today the UnidadeMedida to UnidadeMedidaReturnDto rule maps Conversaos into Conversao. Each Conversao element is shaped by its own rule, which maps that element's UnidadeMedida back to a UnidadeMedidaReturnDto. Nothing breaks that chain, so the mapper keeps walking unit, conversion, unit for as deep as the loaded graph goes, or loops forever if the graph is cyclic. I don't want to drop the nested unit from the Conversao rule, because a conversion read on its own still needs its unit. So I cap the depth on the UnidadeMedida rule with MaxDepth(2). The unit and its conversions still come through, and the unit inside each conversion is left null. I update the comment to say that. The Indicador rule has the same kind of problem through AtividadeIndicadors, which probably points back to the indicator. That list has no use in this DTO, so I ignore it outright instead of capping its depth.

A test should map a unit whose conversion refers back to that same unit. It should check that Conversao is filled, that the nested UnidadeMedida is null, and that the call returns. A second test should map an Indicador and check that AtividadeIndicadors stays unset while UnidadeMedida and DscUnidadeMedida are still filled.